In the DAL methods that call the Oracle procedures PC_SOLRITRA_RF_INV.proc_proximo_endereco, proc_confirma_captura and proc_finaliza_captura, the command and the connection are released only when everything succeeds. If opening the connection, running the procedure or checking the returned status throws, the connection is never closed. Under repeated errors this probably drains the connection pool and stalls the web service. The wanted outcome is that each of these calls always disposes its command and closes its connection, whether it succeeds or fails. Error handling and return values must stay as they are.

Each of the three methods builds an OracleCommand with its parameters and calls objConn.Open() and cmdSelect.ExecuteNonQuery(). It then checks cmdRetorno and throws a new Exception carrying cmdRetorno.Value when the procedure reports a failure. Only after that does it call cmdSelect.Dispose() and objConn.Close(). So any exception, including the ones the methods throw on purpose, jumps straight to the outer catch and skips the cleanup. The open connection is left for the garbage collector, which is why connections leak whenever the procedure fails.

I could put the cleanup in the existing catch, but that would repeat it and still miss the success path. Converting to using blocks would mean moving the declarations of objConn and cmdSelect, and they are probably set up outside the outer try. The least invasive fix is an inner try/finally that runs from Open() through the status check, with Dispose and Close in the finally. The outer catch keeps wrapping or logging exceptions as it does now. In proc_proximo_endereco the method returns retorno after the cleanup, so I move the return retorno inside the inner try. The finally still runs before the value leaves the method, and the value returned does not change. The common.Log call stays inside the try. Calling Close on a connection that never opened should be harmless on an Oracle connection, though I should still confirm that.

A test should force each procedure to report an error and check that the connection ends up closed while the same exception still reaches the caller. For proc_proximo_endereco it should also check that a success returns the same value as before.